The daily cash-in limit for an account is checked only against what has already been recharged today, so a recharge that pushes the total over the limit still goes through. The check should refuse any recharge whose amount, added to today's cash-ins, would exceed the configured maximum.

Right now the code reads the "Cashier"/"MaxAllowedDailyCashIn" general parameter into _mb_max_cashin_by_cash_operation. When that value is positive, it compares SumTodayCashIn for the account against it. The comparison only looks at money already taken in, so it passes as long as the account is still under the limit before this operation. One recharge can then carry the total well past the cap, and only the next one gets ERROR_DAILY_RECHARGE_LIMIT_EXCEEDED. The amount being recharged now is RedeemableAmountToAdd, so I add it to the sum before comparing.

I keep the strict greater-than, so a recharge that lands exactly on the limit is still allowed. A zero or negative parameter still turns the check off. I should confirm that RedeemableAmountToAdd is already worked out at this point and is the right figure to count against cash-in, and not something that includes promotional amounts.

Tests should cover three cases: a recharge that ends exactly at the limit is accepted, one that goes one unit over is rejected, and a first recharge bigger than the limit is rejected even when nothing was recharged earlier that day.